The friend-add tests only cover adding by code and "add all", not applying to a single recommended player. They also don't check that the recipient gets a realtime notification. A per-row apply should be covered, with the success warning and the recipient's notice asserted, so regressions in that path are caught.

The test drives the friend-add panel through the session. It checks that adding by code creates an apply on the fake server, and that an unknown code gives the "no player with code NOPE" warning. Then it presses AddAll and checks applies for every recommended uid. Nothing yet presses the per-row apply button. Nothing checks what the other player is told.

I'll take the first recommended uid from s.Server.recommend for s.Me.uid. I'll click OnClick_Apply on row 0 under the Adds path. Then I'll assert the last warning reads "申请成功！". I'll also assert that s.Server.inTime for that uid holds exactly one message, "Ann向你发送好友申请！". Using Single() pins it down to one notice, not just any notice. This check sits before AddAll, because AddAll would queue more notices for the same uid and break Single(). Whether the fake server's inTime queue needs seeding per uid still needs a look. Alongside this, a test where a queued inTime message shows up as a warning after a wait covers the receiving side.